In `Conversation.GetLocalizedDialogByIndex`, the local variable `dialog` holds a localization key, not dialog text, and the result goes into a variable called `d`. Readers can mistake the key for the text or lose track of which is which. The names should say what each value holds, and the method's behaviour and output must stay exactly the same.

The method builds a lookup key. It starts from `districtOwner1stName`, appends a three-letter code for `_conversationType` (INT, BOS, WIN or LOS), then "S" plus `_stage` and "C" plus `index`. It passes that key to `Localization.Get`, runs the result through `DialogueFilter.Instance.FilterDialogue`, and replaces `<NAME>` with `PlayerDataController.instance.name`. The problem is naming. `dialog` is really a key and `d` is the localized text. This matches the clean-up going on elsewhere, where vague names get clearer ones.

I'll rename `dialog` to `dialogKey` and `d` to `localizedDialog`. I'm not restructuring the method. Building the key with a string format or a lookup table would also work, but it risks small changes to the key format. A pure rename can't change the output. Both variables are locals, so no caller has to change. If the switch hits a type with no case, the key still gets no type code, same as now. A test should check that a few (name, type, stage, index) combinations resolve to the same localized strings as before, with `<NAME>` still replaced.